Two local variables in the elimination tree view code have names that say nothing about their purpose. One is the loop counter that tracks table size while tables are counted up to the tree size. The other holds the table number of the table of 4. Anyone reading the loop or the fence-off check has to work out what these values mean. They should be renamed so the code explains itself. Behaviour must not change.

The counting loop starts a counter at 2 and doubles it while it stays below treeSize, adding one to numTables on each pass. The comment already explains this: 32 gives 5, 33 gives 6. The counter is called temQty, and it is unclear what that name means; the value is really the size of a table at each doubling, so tableSize fits. In the view-set code, t8 stores the result of GetTableNumOfSize(4). The comment above it talks about "4-8 or 2-4", which muddies it further, but the value is the table number of the semifinal table of 4. So semiTableNum fits better than anything built on "8".

This is a pure rename. Both names are locals, so nothing outside their methods depends on them. I need to update every use. That means the loop header and the page-range condition that decides whether ed.FenceOffTree is added. The comparisons stay exactly as they are. Existing tests on table counts and fence-off placement should pass unchanged; no new test is needed beyond confirming the build and that the fence-off tree still appears on the page covering the table of 4.